The axis Motor parameter category and its sibling categories name the parameter-creator interface by its full `Garvaren.A3200` path. Parameters need to be creatable both on a live controller and as an in-memory copy. The categories should work with whichever creator they are given, with the shared interface living alongside the parameter code.

Today the `AxisMotorParameterCategory` constructor only forwards to `init`. `init` hands the same creator and context key to each Motor subgroup, so all of them describe one axis. Both signatures spell the interface as `Garvaren.A3200.IParameterCreator`. The Servo loop, Gains, Piezo, AmpProtection and Stepper categories use the same spelling. Two creators are being written in `Garvaren.A3200.Parameters`: one reads and writes parameters on the controller, and the other holds a copy of an existing parameter set. The interface probably belongs in that namespace too, and the fully qualified name would then point at the wrong place. I am switching to the short name `IParameterCreator` here and in the sibling categories, rather than adding `using` aliases. Nothing else in `init` changes.

One edge case: if a type with that name still exists in both namespaces, the short name binds to the inner one first. I need to confirm the old declaration is removed or moved. Other code outside `Parameters` that names the interface still needs a look. A test should check that a category tree built through either creator yields parameters with the same names and context keys.